After the invoice dialog is confirmed, the data context is rebuilt from the current main file, but each call site passes a different load reason to UpdateDataContext, and the file-loaded type enum carries extra non-format values for these cases. All invoice-dialog reloads should behave the same way, as an x31 load, so that the enum describes file formats only.

In the static invoice dialog helper, StaticShowInvoiceDialog finds the main window and, after a confirmed dialog, calls UpdateDataContext with FileLoadedType.AnotherInvoiceFile before refreshing the UI through SetUIAfterOpen. The other invoice-dialog paths pass OriginalFile, GAEBXML or AdditionalFile. Those "reason for rebuild" members sit in the same enum as real formats like x31 and x86, along with the X86 subtypes X86WHOleAward and X86WithData. That mixes two concepts, and the reload behaviour differs depending on which entry point the user took. The enum is being cut back to formats only, so AnotherInvoiceFile disappears and this call would no longer compile.

I'm passing x31 here, matching the other invoice-dialog sites, rather than keeping a separate "reason" value. The doc comment has to say "an x31 load" so it stays accurate. UpdateDataContext probably branches on the load type, and its handling of x31 for an already-open main file still needs a look. A test should check that confirming the invoice dialog from each entry point rebuilds the context the same way, and that the UI keeps the files open.